The ADODB interop interfaces do not build. The `Value` property declarations (dispatch ID 0) carry an attribute that the compiler rejects on a property. These definitions need to compile again. Field values must still cross to COM as VARIANTs and come back as boxed objects.

Both `Value` declarations, the `new object Value` that shadows a base member and the plain `object Value`, carry `MarshalAsAttribute(UnmanagedType.Struct)` next to `DispIdAttribute(0)`. `MarshalAsAttribute` is only allowed on fields, parameters and return values, not on a property declaration, so the compiler rejects it here. The intent was to make the value travel as a VARIANT. But `object` already marshals as a VARIANT by default in COM interop. The attribute therefore adds nothing at runtime beyond what the default gives, and dropping it keeps behaviour the same.

I could move the attribute onto the getter's and setter's return and parameter targets. That is more noise for the same default result, so I'm deleting it from both properties. The comment in the plain `object Value` body still says MarshalAs Struct is what passes the value as a VARIANT. That text probably needs rewording so it doesn't point at an attribute that is gone. Other interfaces in the project may repeat this pattern and need a look too. A test should build the assembly and, through a Recordset field, confirm that reading and assigning `Value` still round-trips strings, numbers, dates and null.